Installing an IODD from Device Repository > Install with the "All" file filter does not work today. The all-formats converter does not recognise the IODD by its profile text, so the file is not handed to the IO-Link/IODD converter and the device is not imported. The same file should import exactly as it does when the IODD filter is chosen. I also want proof that a setpoint typed directly into the Value cell of the parameter page is written to the device and comes back on a later read, not only a value set some other way.

The all-formats converter looks up the profile text of an XML description in `_liXmlConverters` to decide which converter gets the file. The table has an entry for "IO-Link Device Profile" but none for "IO Device Profile". That second text is probably what an IODD such as the test sensor file carries, so the lookup finds nothing and the import fails under the "All" filter. I will map "IO Device Profile" to the same converter GUID that "IO-Link Device Profile" already uses. A looser, substring-style match in the lookup would also work, but it could send other profiles to the wrong converter. An explicit key keeps the table as the single place that decides.

The test copies the bundled test IODD into `_stFolder` and creates the all-formats converter by its component GUID. It then checks three things: `Import` returns true, there is exactly one device description, and `GetDeviceDescription(0, …)` returns "Test Sensor 4242". This goes through the same path the Install dialog uses with the "All" filter, rather than calling the IODD converter directly, which would skip the lookup.

For the Value cell, the existing setpoint test already ends with the raw value 2, 88, which is 600. That test does not show whether the in-place editor path works. The new test finds the V_Setpoint row, reads from the device, and calls `BeginEdit` on `ColumnConfig.VALUE`. It pumps messages so the numeric editor appears, types "600" into its `textBoxValue`, and commits with `EndEdit(…, false)`. Then it clicks Write and Set defaults, and asserts the raw value is 0, 100. That step matters: without it, the final read could just return the value the grid already held. Read must then bring back 2, 88.

Alongside this, the AS-i readdress service starts padding its key and request tags with fill bytes. A scan-dialog test covers changing a slave from 5 to 9 and back. That test lives in its own file and needs no help from this one.